The floor jump checker decides how to behave from bare numbers: 0 and 2 for one mode, 1 for another. Nobody reading it can tell what those numbers mean without looking at the player script. It should use the player's named modes (normal, writing, game map), so its intent is clear and it stays in step if those values ever change. Behaviour must not change.

Right now `setMode`, `setCollision` and `OnTriggerEnter2D` all branch on the integers 0, 1 and 2. Modes 0 and 2 turn off the `CircleCollider2D`, turn on the `EdgeCollider2D`, and send `REFRESH_JUMP` to the parent when the checker touches a floor, word box or floating block. Mode 1 is the only mode in which `setCollision` toggles the circle collider, and in which the trigger looks for a `WritingDotScript`. The mode value comes from the player. `PangPlayerScript` probably already exposes `MODE_NORMAL`, `MODE_WRITING` and `MODE_GAME_MAP` for these same values. Repeating the literals here means the two files can drift apart without anyone noticing.

I'll refer to those constants directly rather than add a local enum or a second set of constants in this class. A local copy would just bring back the duplication I want to remove. I still need to confirm that the constants map to 0 for normal, 1 for writing and 2 for game map. If they don't, the existing pairing of normal with game map breaks. The `mode` field and the `setMode(int)` signature stay as they are, so no caller has to change. The doc comment on `setCollision` still says "mode 1", which is worth updating to name the writing mode. There is no new behaviour to test. At most, a check should confirm that the collider states and message dispatch for each mode match what they were before.